When the hot update fails during game loading, the player gets no feedback. A network error on a file download, an exception in the update step, or a check that does not pass leaves the loading screen stuck. Players should see a clear failure message and be able to quit the game.

Today the loading flow has three places where a hot update can fail without anything on screen. The first is where a condition decides whether to call hotUpdateEnd: it has no else branch, so if the condition fails nothing happens. The second is a catch block that only logs e.Message through HjDebugUtil.Log. The third is the download failure callback, which logs the failed URL with LogError and stops. In each case the loading screen just hangs.

The class already has showLoadingTips, a dialog helper that takes a type, a message, callbacks and a button label, and there is a quitGame routine. I'll use those in all three places, with a tip that has one "退出游戏" button wired to quitGame and a null second callback. I'll keep the existing log calls. The network failure gets its own wording, "网络连接错误，请检查网络". The other two paths share "更新失败，请稍后再试".

Quitting is the only recovery offered. Retrying would need the download state reset, which is probably more work than this fix needs. I still need to check that the download callback can fire for several files. If it can, it may open several dialogs in a row, and it is worth checking what showLoadingTips does when called again. A test should force each of the three failures and confirm the dialog appears and that its button quits the game.